Taking the last gem in a level currently does nothing to end the level. No win screen appears, the run is never recorded, and the next level does not unlock, so players cannot move on. Finishing a level should stop the clock, disable pausing, hide the in-game UI, save the result (stars, score and elapsed time) and show the win screen with its retry and next-level buttons. Restarting a level should also start its countdown from the full time again. Resuming from pause should bring back the left and right movement controls.

Right now Start calls restartLevel to build the level, then starts the TimerLabel countdown separately using LevelManager's time for the current level. Because of that, a restart triggered from the pause menu or another caller rebuilds the map without resetting the timer, and the clock keeps running down from where it was. Nothing ever reacts to the final gem either, so the winScreen object never appears. My plan is to move the timer setup into the end of restartLevel: call InitBooleans, which probably clears the timer's tick and expiry state, and then call StartTimer. Start still goes through restartLevel, so it gets the same behaviour, and the separate call in Start is removed. I'm also moving the tutorial opening into Start. It loops over TutorialManager's entries for the level and calls openTutorial on TutorialParent's Tutorials component, so tutorials only open on the first load and not again on every restart.

The win needs one entry point that the gem block can call after it swaps in the taken block, so I'm adding a public LevelFinished on LevelLoader. I'm not spreading this logic into the gem code because LevelLoader already holds the Devil and the UI groups, and it gets the winScreen reference. The method sets CanPause to false so the player can't pause on top of the win screen, pauses the timer so the label stops changing, calls HideAllUI, reads totalScore from ScoreLabel and saves through DatabaseGetter.updateNumberStars. The stars argument is 0 when timeLeft is negative and 1 otherwise, and the elapsed time is Time.time minus startTime. After that it calls updateAchievements and activates winScreen. Since it hides the arrow controls along with everything else, ResumeGame needs to turn goLeft and goRight back on. The scene has to start with WinScreen inactive and the field has to be wired to it.

There are edge cases to watch. An overtime finish saves zero stars. StartTimer running again on restart must not double-count the ticks, which is why InitBooleans runs first. PauseTimer has to really freeze the displayed time.

Tests should check several things. Taking the gem activates WinScreen and clears CanPause. The timer label stays the same after waiting. The level record holds the time and score, and the next level gets unlocked. Retry and NextLevel are only reachable after a win. A restart resets the countdown to the full time and brings back the TimerClick ticks.